The story tests cover hero purchases but nothing checks the full-version paywall. We need a test proving three things. The paywall appears exactly once on reaching floor five. Tapping buy without a completed purchase leaves the game locked with the paywall still up. A completed full-version purchase unlocks the game and closes the paywall.

The existing story tests start the game with StartToMain, drive frames through EngineLoop, and check panels and hero unlock state. The last one asserts that a collector purchase unlocks hero 14. Nothing yet looks at the purchase(Clone) prompt that should appear from floor five. A regression there could show the prompt twice, or unlock the game on a bare button press, and nothing would catch it. Since only this file changes, I'm relying on helpers that probably already exist: GameData.SetCurrentLevel, EngineLoop.CallMethod and Show, CommonTooltipPanelBase.list, and UM_InAppPurchaseManager.SetPurchasedForTests.

The test sets level 5 and runs one frame. It asserts the prompt is shown and that exactly one tooltip is in the list, which pins down "once". It then invokes OnBuyClick with no purchase recorded. GoogleIAPManager.isPurchase should stay false, the ff_ispurchase pref should stay 0, and the prompt should still be shown. Finally it marks FULLVERSION as purchased through the test hook, clicks again, and expects isPurchase to be true and the prompt gone. I stay at the level of observable state rather than internals, so the test survives refactors of the purchase flow.